Replies to wall comments arrive corrupted when they contain characters such as &, +, # or =. The reply text is cut off or altered on the server. Any text a user types should be stored and shown back exactly, in every reply panel: user, friend and specialist-friend.

In respuestaNueva, the InputField text is escaped by hand before it goes into the Insert_Respuesta GET query string. Only spaces become %20 and newlines become %0a. Everything else passes through raw. An & starts a new query parameter, # cuts off the rest of the URL, and + probably decodes as a space, so the stored reply differs from what was typed. I will replace the hand-rolled Replace chain with UnityWebRequest.EscapeURL. It encodes all reserved characters, including spaces and newlines, and is better than adding more Replace calls for each symbol. EscapeURL returns an empty string for empty input, so the string.Empty check still works.

The escaped text still goes through principal.tildeak. I need to check that it does not break the percent-encoded sequences that accented characters now turn into. The same fix belongs in HomeUsuario and HomeUsuarioAmigo. HomeUsuario also has a later newline replacement, which becomes a no-op. The wall test should post a reply like "¡Suerte & 1+1 = #2!" and assert that Get_respuestas returns it unchanged.